The portable view models no longer build after the CommunityToolkit.Mvvm upgrade. The toolkit's older attribute for also raising a change on dependent properties is gone, and some short names such as General, Planner and Environment now clash with other names in scope. The notification center view model is one of the broken files. It needs to compile again, and changing the unread count must still refresh HasUnreadNotifications so the mark-all command's CanExecute stays correct.

NotificationCenterViewModel marks _unreadNotificationsCount with [ObservableProperty] plus AlsoNotifyChangeFor(nameof(HasUnreadNotifications)). The doc comment on that field depends on this: when the count changes, the mark-all command reads HasUnreadNotifications in CanExecute. The newer toolkit no longer has AlsoNotifyChangeFor, so I switch to NotifyPropertyChangedFor, which names the same dependent property. The generated setter should still raise the change for the count and for HasUnreadNotifications. A test should set UnreadNotificationsCount and check that PropertyChanged fires for HasUnreadNotifications.

The file also refers to General, which probably now resolves to more than one thing once the other usings are in play. I add an alias inside the namespace block that points General at ZendaLio.Portable.Localisation.General. That keeps every existing call site as it is, so I don't have to rename them as the UserProfileViewModel did with GeneralStrings. The using for ZendaLio.Portable.Locker is probably unused here, so I drop it to cut the ambiguity further. The same attribute swap and aliasing has to happen in the planner, profile and notification grouping view models too. Other files still need a look for any remaining uses of the old attribute.